The Mark and Unmark menus in the main window do not mark anything. Their items for source location, tree/text pattern, file type, similar, newer, older and by rule call filtering, grouping, display and sorting actions instead. Also, left-clicking the logo drawn in the grid's first header cell never opens the filter menu. Each Mark item should mark, and each Unmark item unmark, exactly the entries its rule names in the groups the grid shows. Clicking the logo should open the filter menu. Marks are what delete, move, copy and link act on, so these menus must do what they say.

Today the menu handlers in MainForm point at the wrong session operations. The source-location item calls Session.FilterBySource, the pattern item Session.FilterByText, and the type item Session.ImageCreatedOnly. The four flag handlers compare the sender's Tag with detailsOnItem, groupOnItem, displayOnItem and sortOnItem. They then call ShowDetails, GroupResults, SetDisplayMode and SortResults. So choosing "mark newer" tries to group results, and "mark by rule" tries to sort. What those session members actually do now still needs a look. Some session code still throws NotImplementedException for unfinished features, so these calls are probably stubs or unrelated behaviour. Either way, no entry ends up marked.

The marking side of ScanSession now exists as a partial class. It offers SetChecked, SetCheckedRange, ToggleMarks, MarkWhere and ClearMarks. Each except ClearMarks routes through Check, so a protected entry is never marked, and each sets NeedsRefresh, ClearMarks only when refresh is true, so the grid reloads. I point every handler at a matching marking call: MarkInSource, MarkInTree, MarkOfType, MarkSimilar, MarkNewer and MarkOlder. The rule item calls the form's own MarkByRule, because building the custom rule belongs to the window and the session only needs a predicate for MarkWhere. The Mark/Unmark direction still comes from comparing Tags. The reference items become MarkSimilarMainMenuItem, MarkNewerMenuItem, MarkOlderMenuItem and MarkRuleMenuItem, whose Tag means "mark". I should check that the matching Unmark items carry a different Tag, or setValue would always be true.

The logo hit test is a coordinate mix-up. It takes LogoBox.ClientRectangle, which is anchored at 0,0 in the logo's own space, and tests Cursor.Position, which is in screen coordinates. The test only succeeds by accident near the screen's top-left corner. The logo is painted in the first cell of the row at LogoBox's offset (PaintHeaderCell), so the right rectangle is that cell's display rectangle location from GetCellDisplayRectangle(0, 0, false), plus LogoBox.Location, with the logo's size. The cursor goes through ResultsGrid.PointToClient so both are in grid client space. Showing the menu still uses the screen position, which is correct for FilterMenu.Show. If the grid has no rows, the display rectangle is probably empty; I should verify that the click then falls through rather than opening the menu at a bogus spot.

Tests should drive the X server through xdotool, since Cursor.Position comes from it under Mono. One test clicks the middle of the logo and expects the filter menu to open, and clicks elsewhere in the cell and expects it not to. Others use each Mark item on a temp-folder tree and assert the exact IsChecked set, and the Unmark counterpart clears it. A keep-one-copy rule must never leave a whole group checked, and protected entries must stay unchecked.